Tapping a level in the level menu sometimes does nothing because a popout flag blocks it. Selecting a level should depend only on whether that level exists and is unlocked. The menu should not alter replay state, and reading remaining video watches should not write saved data.

Right now `LevelButtonTapped` returns early whenever `ROPopoutController.isShowingPopout` is true, besides the real checks: the level is at or beyond `totalLevelNum`, or it is past `CurrentLatestLevel()`. If that popout flag is wrong or stays set, every level button stops working. I am dropping that condition and keeping the bounds and unlock checks. The pay-level and `chapterUnlocked` branch stays as it is. The method also clears `logic.isReplaying` before loading "chessboard". I am removing that write so the menu only sets the level and `loadLevelFromLevelIndex`. Whatever relies on `isReplaying` being false after a menu tap still needs a look.

In `BLogicController`, `GetRemainWatchVideoTimes` currently writes "watchDay" and resets "todayWatchTimes" whenever the stored day is not today. I am making it a pure read: `dailyWatchVideoTimes` minus "todayWatchTimes". The daily reset then has to happen somewhere else, and I still need to confirm where. Tests should cover that taps work while a popout is open, that out-of-range and locked levels are still ignored, and that calling the getter leaves PlayerPrefs unchanged.